In the global weather dashboard tile, the weather picture and the city name do not display properly. The image is painted as part of the background and seems to get covered by the themed tile drawing. The name text is also cramped in a label that is too short. The icon should show on top of the tile, and the name should be fully readable.

The control overrides OnPaintBackground. It calls the base method and then draws currentImage at (8,40), to the left of tempLabel at x=64. Both labels have transparent backgrounds so the picture should show through. The tile probably gets its themed look from the base class's regular painting, though that still needs a look. If so, anything drawn during the background pass is painted over when OnPaint runs, and the picture vanishes. I'll move the drawing into an OnPaint override that calls base.OnPaint first and then draws the image. That way the image lands on top of whatever the base paints. Overriding OnPaint also keeps the default background handling intact, so it is better than trying to suppress the themed paint.

The image position stays at (8,40), and I'll update the summary comment to match. Separately, nameLabel at (8,20) is only 12 pixels tall, so text gets clipped. Raising the height to 16 ends at y=36, which still clears the image and tempLabel rows at y=40. A test or visual check should confirm the icon is visible over the themed tile and the name is not clipped.